The plugin no longer builds cleanly against the current Banshee libraries. Hyena.dll also defines a System.Web.HttpUtility, so calls to HttpUtility are ambiguous. In addition, looking up orphaned films returns a lazy sequence that holds the database reader open until the caller finishes iterating. The code should compile again, and the orphan lookup should not leave the reader open.

FindOrphans is an iterator right now. It opens a reader on select_orphans_command and yields each film loaded by provider.Load, so the reader stays open as long as the caller is enumerating, and the comment in the method admits this. If a caller deletes orphans while iterating, it probably runs more queries on the same connection while that reader is still open. I am making the method eager instead. It will fill a JoinInfoCollection<DatabaseFilmInfo>, close the reader inside the using block and then return the collection. Changing the return type means the callers of FindOrphans still need a look, although anything that only enumerates the result should keep working. A test should check that all orphan rows come back and that the connection can be queried again before the caller uses the result.

On the URL decoding: System.Web.HttpUtility now clashes with the type Hyena.dll defines under the same name. In this file I call WebUtility.UrlDecode directly on the fmt_url_map match. The other files get a using alias that points HttpUtility at System.Net.WebUtility, so their call sites do not change. The decoded map should be the same as before for ordinary percent-encoded input.